Boom Town needs a countdown and a combo multiplier. The clock should run down, hold while an overlay is open, and end the game at zero. Each build with a combo bonus should raise a multiplier that scales every score. The test helper that writes a Boom Town save must produce saves that carry these values.

This file holds the test helper that writes a save with LitJson, stores it through StoreSaveGame and loads "GameBoard". Today it serialises score, round, pointsLostToRobin, next, storage, stack and cells. GameState is getting a float boomTownTimeRemaining and a float boomTownCombo that starts at 1, and GameGrid now counts the time down and multiplies scores by the combo. The save loader probably reads those values back, but I still need to check how it handles missing fields. If the helper leaves them out, a board started this way could begin with no time left and end at once, or carry a zero combo that wipes out every score.

So I add boomTownTime = 180.0 and boomTownCombo = 1.0 to the anonymous object, matching the full 180-second clock and a neutral multiplier. I write them as doubles so LitJson emits floating-point values. I need to check that the loader reads these exact field names. The new Boom Town tests depend on this. The countdown test expects "2:50" after ten seconds, and the combo test expects a 1.5 combo and a score of 1500 after one mountain build.